The activity asset type interface exposes AttributeType as a string, although the attribute type is an integer value. Callers working through the interface also cannot reset a component for reuse or copy values from another component. Both should be possible without casting to the concrete class.

Right now the activity asset type interface declares AttributeType as a string. The value is probably an integer underneath, so I am changing the property to int. Any code that assigns or compares it as text will no longer compile. That is what I want, because the compiler will point me to every call site to fix. The implementing class has to change too, along with whatever mapping it uses for that column. I still need to check how an empty or missing value was handled before, since an int cannot be null.

The interface also has no way to clear a component or copy one into another. I am adding Clear and two overloads of CopyFrom. One copies the key only when asked. The other can also copy child collection items as new items. The same three members are going onto many sibling WorkManagement interfaces, so the whole set gets one contract instead of a per-type helper. Each implementer needs these methods, and they probably exist already on a base class, but I still need to check that. Tests should pin down a few things. Clear resets mapped values to their null defaults. CopyFrom leaves the key alone unless copyKey is true. Copied collection items are new instances, not shared references.